Path comparison in the C++ language service goes through several overlapping helper classes, PathTools and PathUtilities2 among them, and the inner service's extension check has been renamed. The code needs to use the consolidated path helper and the current extension-check name, with no change in behaviour, so that it builds and stays consistent.

Right now this file compares paths in two ways. The check on whether a path is the clang-format settings file calls PathTools.PathsEqual. The check on whether a header is the BSP's gcc_compat.h calls PathUtilities2.PathsEqual. IsSupportedFileExtension forwards to InnerService.IsSupportedFileExtension, a name the inner service probably no longer exposes. All of these are the same operations under names that are being consolidated. I'll point both PathsEqual calls at PathUtil.PathsEqual and forward the extension query to InnerService.IsCodeSenseableExtension. The public IsSupportedFileExtension signature stays as it is, so callers of this class are unaffected.

The main risk is a quiet behaviour change. I still need to confirm that PathUtil.PathsEqual treats case and separators the same way the old helpers did, and that IsCodeSenseableExtension accepts the extension with its leading dot and returns the same set as before. The project manager changes in the same spirit: PathUtilities2.IsAbsolutePath becomes the negation of PathUtil2.IsRelative. Any other remaining PathUtilities2 or PathTools users need a search. A test should pin down that gcc_compat.h resolution and settings-file detection still match paths that differ only in case or in relative segments.